In the layer panel setup of MainWindow, the local helper that builds the layer button row has a cryptic two-letter name, `LB`. Someone reading the seven calls that add the mask, move, merge, duplicate, new and delete buttons cannot tell what the helper does without scrolling up to its definition. The helper should have a name that describes its job, so this setup code reads clearly on its own. The buttons and their behaviour must stay exactly as they are.

Right now the layer panel setup declares a local function `LB(string icon, string tip, Action act)`. It builds an `IconBtn`-styled button, 30 by 28, with an `Ico` of size 15, the tooltip and a left margin of 2. The comment says it appends the buttons to the layer button row in call order. Seven calls follow, for mask, up, down, merge, duplicate, plus and trash. Each wires an action such as `MoveLayer(-1)`, `MergeDown` or `AddMask(_active?.HasSelection == true ? 2 : 0)`. The logic is fine. The only problem is that `LB` tells a reader nothing.

I'm renaming it to `AddLayerButton`, which matches the comment's wording ("appends one icon button … to the layer button row"). It also fits the naming I'm using for the task bar helper, which goes from `lm` to `AddTaskButton`. The other cleanups in this pass follow the same idea: dropping redundant namespace qualifiers and unused aliases, and using clearer loop and variable names. Because the function is local, the rename only reaches its declaration and the seven call sites in the same method. No other code can reference it, and the signature, parameters and body stay as they are.

There are no real edge cases, since behaviour does not change. The button order, icons, tooltips and actions must stay the same, because they set the visual order of the row. A test, or a quick check of the UI, should confirm that the row still holds seven buttons in the same order with the same tooltips. The build compiling with no leftover `LB` references is the main check.